ClearDBData fails when it is called on an inverter unit whose database connection an earlier call, such as AddEventToBank, has already closed. Today callers must create a fresh unit object before purging old data. Purging should work on the same object, whatever was called before.

ClearDBData builds its delete command on conn as it stands and never opens it. The comments admit this: InitDataBase says conn stays open because ClearDBData relies on that. An OleDbCommand on a closed connection throws, though, and some methods probably close conn when they finish. AddEventToBank looks like one of them, since the test gets a new object through Db.Unit(6) after calling it. I could keep the "never close" rule, but that would mean checking every method that closes conn. It is simpler to do what AddToBank already does: open conn when its State is Closed, just before the delete command is created. I'll also update the InitDataBase comment so it no longer promises the connection stays open.

The test should then use the same unit throughout. With "thirty" it still throws FormatException and leaves both raw rows in place. With "30" it keeps only rows from the cutoff day in the raw, M and H tables, and AllEvent still has the entry for "Unit six". With "-1" it empties AllEvent. Dropping the restarted object is what pins the fix down.